Many source files across the components, including the RestApi view models, carry `using` directives for namespaces they no longer reference. This produces compiler and IDE noise, hides real dependencies, and ties files to assemblies they do not need. Unused imports should be gone and everything should still build.

This view model in the RestApiViewModels namespace still imports Ixtevo.RiaFramework.UI.RiaViewServices and UiLocalization.LocalizationModel. Nothing in it probably refers to types from those namespaces anymore, though I still need to confirm that in the full file. Its sibling RestApi view models have the same pair plus Ixtevo.RiaFramework.UI. Elsewhere the leftovers include RiaEntityFramework, RiaViewModel.Metadata, RiaViewData.Handler, RiaEntityServerExtensions, and a Rectangle alias. I am only deleting directives and not reordering or grouping the rest, so the change stays small and easy to review.

The main risk is an import that only looks unused. It could be needed for an extension method, an attribute, or a type named only in XML docs. An alias like Rectangle could also be disambiguating a clash with System.Windows.Shapes. There is no behaviour to test here. The check is that the whole solution compiles cleanly in every configuration and that the existing tests still pass.